On the teacher's disciple list, each disciple's row is not built like a proper club row, so it cannot be trusted to show the disciple's club name and the dismiss and cheer buttons with their labels. It should also hide the "become a disciple" button, which makes no sense there. After a cheer, the row should show the wait time in place of the cheer button.

Today only the teacher search gets a real row. InviteSceneFile adds an InvitePanel to that search's row template, wires its parts and moves each label under its button: the disciple, dismiss and cheer labels, and the limit-time text under its wait object. It then hides the dismiss button, cheer button and wait, and deactivates the template. The disciple list gets no named row prefab. Its rows come out named just "(Clone)", so they probably miss that label parenting. I can't reuse the teacher search template, because it hides exactly the buttons a disciple row needs and is itself inactive.

So I'll move the label parenting into a shared SceneTable.InviteRow. The search template will call it, and a new PrefabTable entry under a path constant will call it too. That entry builds the disciple row: it adds an InvitePanel, runs InviteRow and hides e_DiscipleButton. InviteSceneFile then points e_DiscipleWanted.e_PanelPrefab at that path. I still need to check that the entry mechanism wires the InvitePanel's parts before the builder runs, since InviteRow uses them.

Rows will now be named "InvitePanel(Clone)", so the test's message paths must change. The test should pin down that the row shows "North FC" and the dismiss and cheer labels, with the disciple button and wait text hidden. After a cheer, it should check that the wait text shows and the cheer label does not.